The flow test for finishing the Ako Castle level checks the victory screen and the map progress, but never checks the editor gizmos of the portal to the next scene. Breaks in that editor aid go unnoticed. The test should cover what the portal draws when selected.

In the flow test, after the victory screen is checked and the Ako Castle map point reports one replay and one star, the test presses "continue" and asserts that the active scene is WorldMap. At no point does it look at the PortalToNextSceneComponent in the finished level. Its OnDrawGizmosSelected only runs in the editor, so nothing catches a regression there. The test harness probably records gizmo calls in Gizmos.Draws with a center and a color, and that gives me something I can assert on.

I'll find the portal with Find, call SendMessage("OnDrawGizmosSelected") on it, and compare the recorded (center, color) pairs to an exact ordered list: green at (0, 0.2, -2), then red at (0, 0.2, 0). Comparing the whole sequence pins down the count, the order and the colors, which is stricter than checking that some gizmo was drawn. I'll do it before pressing continue, while the level scene and its portal still exist. I still need to check whether Gizmos.Draws gets cleared between tests, because earlier draws would break the exact comparison.